Several handle helpers in Module1 don't compile: they build a native-sized integer from the 64-bit value in a slot using a constructor the compiler rejects for `nint`. The module-load error helpers also refer to their exception and uninitializer types through a `b.` qualifier that no longer resolves. I want the file to build again with unchanged behaviour. Reading, setting and freeing GCHandle slots must work as before, and module load failures and unload handler registration must raise the same exception types and messages.

Module1 has a family of small helpers that keep managed objects behind GCHandles in native slots. These are GetHandleString, SetHandleString, FreeStringHandle, the value, progress reporter and object importer variants, and the lock handle lookup. Each of the slot helpers reads the slot as a `long`, turns it into a native-sized integer, casts that to a GCHandle, and then reads Target, writes Target, or frees the handle and zeroes the slot. What the slot structs (`br`, `bs`, `bt`, `bu`) stand for is unclear from their names, but every use treats them as raw storage for a 64-bit handle value.

The build problem is in how the native integer is made. The code writes `new nint(...)`. Depending on the language version, `nint` does not expose IntPtr's constructors, so that expression fails to compile. The value the code needs is exactly what the IntPtr constructor taking a `long` produces, and it is still assigned to an `nint` local. So I'll call that constructor directly through the `IntPtr` name and leave the locals as `nint`. The GCHandle casts and `GCHandle.FromIntPtr(pointer)` take the same value either way, so nothing after that line changes.

I could rewrite these as plain casts, such as `(nint)value`, but a cast and the constructor handle overflow differently. `new IntPtr(long)` throws OverflowException in a 32-bit process when the value does not fit. An unchecked cast would silently truncate and hand back a bogus GCHandle. Keeping the constructor keeps the existing failure mode. In the lock handle path the argument is `lockHandle` rather than a slot read, and the null check in front of it stays as it is. I still need to confirm which IntPtr overload that argument picks, so it lands on the one the code meant.

The second problem is in the module-load helpers. ThrowNestedModuleLoadException, both ThrowModuleLoadException overloads and RegisterUnloadHandler qualify ModuleLoadExceptionHandlerException, ModuleLoadException and ModuleUninitializer with `b.`. That qualifier no longer names anything those types are reachable through from here. I'll refer to them by their simple names. That probably relies on them being visible in Module1's scope, as nested types or in the enclosing namespace, and that part of the work sits in the other files. I need to make sure there is exactly one declaration of each, so the simple names don't become ambiguous. I also need `ModuleUninitializer._ModuleUninitializer` to still be the shared instance that unload handlers get added to. The message texts and the constructor arguments passed to the exceptions stay unchanged.

Other call sites probably use the same `new nint(...)` pattern or the same `b.` qualifier. Before calling this done I'll search the project for both and fix them the same way, rather than leave half the project on each form.

For tests, I want a round trip through each slot kind. Allocate a GCHandle for a string, value, progress reporter or importer, store its IntPtr as a `long` in the slot, and check that the Get helper returns the same object. Then check that SetHandleString replaces the target, and that each Free helper releases the handle and leaves the slot at zero. For the lock handle, check that it returns null when nothing is stored and a boxed GCHandle when something is. For the module-load helpers, check that each throws the expected exception type with the given message and inner exceptions, and that a handler passed to RegisterUnloadHandler is actually registered with the uninitializer.